Three small bugs in the static skybox module need fixing. Reading the reflection probe data on a freshly created module throws, because nothing has created the probe controller yet. When a cubemap load fails after the skybox path has changed again, the error names the newer path, not the one that failed. Lights under a rotated parent are saved with their local rotation, but they are restored without a parent, so they come back facing the wrong way. Each case should behave as a caller would expect.

The reflection probe data getter reads `_refProbeCtrl.Data` straight from the backing field. If no probe accessor or the `RefectionProbeCtrl` getter has run first, the field is null and the read throws. The `RefectionProbeCtrl` property already creates the controller on demand, so the getter should go through it rather than add a second null check and creation path. A test should build a bare module on a new GameObject and check that `ReflectionProbeData` is not null. It should then unload and destroy the module so the test leaves nothing behind.

In the skybox path setter, the load callback builds its error message from `skyboxPath`. That is the field, so if another assignment happens before the asynchronous load finishes, the message names the wrong path. The setter's `value` is captured by the lambda and is exactly the path that was requested, so the message should use it. The comment also needs to say this.

When light data is captured, position is taken in world space but rotation comes from `localEulerAngles`. Restored lights have no parent, so any parent rotation is lost. Switching to `eulerAngles` makes rotation world-space like position. The comment needs updating to say that only scale is still captured locally. To pin this down, a test should parent a light under an object rotated 90 degrees about Y and call `GetData`. It should then assert that the saved rotation for that light is (0, 90, 0). The objects need destroying afterwards so other assertions that count lights in the scene are not affected.